Every test that needs a logged-in CTP trade caller repeats the same construct-load-configure block: the TradeCaller, its Load call, and a hand-built TradeAdapterCfg full of fixed broker, app and auth values. It is duplicated and easy to drift. Each test should get a caller from one shared place, passing only the address, account and password.

Today this test builds a TradeCaller with UseTraderMember.MainTrade and calls Load(CounterType.CTP, account8802). It then sets an AdapterCfg by hand with CompanyID "C1", the address, BrokerAccount "8802", password "pw2", BrokerID "9999", BrokerName "CTP", the app ID, the auth code and an empty TradeAdapterCfgEx. The other test files repeat the same block with the company, address, account and password changed, and one also sets a PIN. The real inputs are the address, the BrokerAccount and the password. Company and account number can come from the BrokerAccount, and everything else is constant.

So I'll call one shared helper, CtpLogin.Caller(address, account, password), from the FlightTests namespace, and add that using. A caller that needs extra config, like the PIN in one file, can still set it on caller.AdapterCfg afterward. The helper must probably take CompanyID and BrokerAccount from the account, or the C3/8803 case breaks. The tests' existing assertions, Init returning ErrorNo 0 and the connection event firing, are the check that the login config is unchanged.